In WheelUI, the loop that fills the wheel slots from the cached reward list names each entry `obj`. That name says nothing about what the value is, which makes the slot-labelling code harder to follow next to `wheel` and `item`. Please give the loop variable a name that shows it is a reward entry. The panel must behave exactly as before.

The loop walks `CacheMgr.Instance.wheelCache.ackWheelItems.items`. For each entry it reads the `id` and binds child i of the wheel content. It sets the icon from `wheel.image`. Then it formats `wheel.name`, with "^" turned into a line break, using one or two values from the entry's `@params`, depending on whether the count is 1 or 2. The entry is held in a local called `obj`. That hides the fact that it is the reward data. In the same block, `wheel` is config and `item` is the UI slot, so a reader has to trace `obj` back to tell them apart.

I'm renaming only the local, to `reward`, and updating every use inside the loop: the `id` read, both `Count` checks and the `string.Format` arguments. I'm leaving the element type, the loop bounds, the `@params` access and the formatting alone. That includes the case where a param count other than 1 or 2 leaves the label unchanged. The variable is local, so nothing outside this method changes, and behaviour stays identical. No new test is needed. It's enough that the project compiles and the wheel labels still show the same text.